The graph editor code no longer builds against the renamed enum members in the shared programming model. The coil-hit value of HIT_TYPE is now spelled differently, and the keyboard shortcut check for coils still uses the old name. It has to compile again so that the S and R keys keep working on coils.

This method decides whether a key press should be handled as a block-type toggle. It returns true in two cases. The first is a contact hit with P, N or slash, when a current block is found and no active area selection is shown. The second is a coil hit with S or R. Both cases also require that no modifier keys are held. The coil case uses HIT_TYPE.COIL. That enum member has been renamed to HIT_COIL, alongside other renames such as CONTACT_TYPE.ST_OPEN, PouType.PROGRAM and ONLINE_MODE.MODE_MONITOR, so this reference no longer resolves.

I only swap the member name. I leave the condition's grouping and operator precedence exactly as they are so behaviour stays the same. In particular, the coil branch is still not gated by findCurrentBlock, unlike the contact branch. The other HIT_TYPE.COIL use, in the coil-type switch, gets the same rename. Other HIT_TYPE members may have been renamed too, so I still need to search the project for any remaining old names. A test should confirm that S and R on a coil hit without modifiers still return true.